The device driver's serial command methods are hard to read. Almost every one builds its command through a chain of throwaway temporaries: a string assigned once and appended, a counter set to zero and then overwritten, a result copied into another variable before use. SetHardRevNanoWrite and SetBattRevNanoWrite also take a parameter called `batch` even though they send a hardware or battery revision. I want these methods tidied so each command reads plainly and names match their meaning. Every string written to the port and every parsed result must stay exactly as it is today, because the devices depend on them.

Today each command method follows the same pattern. ReadSerial, ReadBatch, ReadHardRev, ReadHardSoftRev, ReadBattRev and ReadCoeff declare a `str`, set it to a literal such as "memory -r", append "\r", then write it. They also declare `int i = 0` at the top even though `i` is only used inside the `BytesToRead > 0` branch, where it gets the `IndexOf` result. The write methods copy their argument into an `s` and then append `s`. The LED methods call `ToString()` on each channel into `s` before concatenating. ReadMeter parses into `t` and then copies it to `temp`. The two temperature and channel parsing loops do the same with a local `i`. None of these temporaries adds any behaviour. They only make the reader follow extra assignments.

My plan is to fold each chain into the expression it feeds. The read methods can pass the full literal, such as "serial -r\r" or "memory -H\r", directly to `WriteLine`, and declare `i` where `IndexOf` first assigns it. The write methods can append the argument directly. The LED builders can write `ch1 + ".0 -l"` and so on, which relies on string concatenation converting the value the same way the explicit `ToString()` did. Every `+` in those lines has a string on one side, so none of them becomes numeric addition. In ReadMeter, `temp` can take the `int.Parse` result directly. If parsing throws, `temp` is still not assigned, just as before, so the failure behaviour in the existing comment still holds. The same is true in the regex loops, where `temp` or `temp[j++]` is only written after a successful parse.

I am choosing plain inlining over a shared helper for the repeated "discard, write, sleep 500 ms, find label, strip" read sequence. That helper would be the bigger win, but each reader has its own label length, slicing and return convention. Merging them would change structure and risk changing behaviour, and that is not what this cleanup is for. I also leave the sleeps, the `DiscardInBuffer` calls, the offsets 9, 8, 11, 19, 10 and 13, and the odd upper-case read and lower-case write flags exactly as they are. The existing comments describe them and devices depend on them.

On naming, SetHardRevNanoWrite and SetBattRevNanoWrite take `batch` but send `memory -h` and `memory -b`. Renaming the parameter to `revision` matches what the methods do. A rename does not break positional callers. It does break any caller that passes `batch:` as a named argument, so I still need to search the project for that.

For edge cases, moving `i` into the inner scope is only valid if nothing after the `if` block reads it. In each reader, `i` is used just to slice `str2` within that branch, but I will confirm this in the full method bodies, including the part after the "Skipping 9" comment in ReadSerial. The channel values in SetLed-style methods are probably integers. If any were a `char` or another type with an unusual conversion, the result would still be string concatenation, but the text could differ from what the caller expects. I will check their declared types.

A test should check that the exact bytes written to the port do not change. Using a fake port, it should capture "serial -r\r", "memory -w0042\r" for an input of "0042", the two LED lines such as "led -g1.0 -l2.0 -b3.0", and the "*L 1 …" line with its trailing "\r". It should also check that ReadMeter returns 123 for "+ 0123 ..." and still throws on short input, and that the temperature parser still keeps the last number, so "OT 21 C 35" gives 35.